Damage dealt by non-players and the feedback for damage dealt to creeps are both broken. When a creep or a projectile hits a player, the hit goes through the normal damage path but probably does not lower the player's health as it should. When a player hits a creep, the creep's health drops and it turns on the player, but the player sees no damage number over it. Creep and projectile hits should take health off the entity they strike, and a player hitting a creep should see the damage as a white floating number.

On the server, this damage entry point sends creeps to Server_CreepTakeDamage and builds a DamageStruct for everything else, then hands it to Take_Damage. The struct currently takes the attacker's StatusEntity for both sender slots, or null when there is no attacker, and gets null for the target. Take_Damage works on a player's stats, so for a creep's or a projectile's hit the sender it reads has no player side. With no target, it probably cannot tell which entity loses health.

My fix is to use the attacker's StatusEntity as sender only when the attacker has a Player component. In every other case, including a null attacker, the hit entity itself stands in as sender, the same way Cmd_TakeDamage does it. The hit entity also goes into the target slot every time, since it is the one losing health. I considered adding a separate creep-on-player path inside Take_Damage. I'm not doing that, because reusing the self-as-sender convention keeps a single path. Player-versus-player hits keep the real attacker as sender. Critical hits still map to DamageType.Crit, and the hit point is still passed through.

On the creep side, Server_CreepTakeDamage already adds threat and reruns aggro when the attacker is a player. Right there it should also call Target_Display_FloatingNumber on that player's StatusEntity GUI. The call takes the creep's netIdentity, FloatTextColor.White and the damage value, so only the attacking player sees the number. I'll update the summary comment to say this. Tests should check three things: a creep's hit on the player lowers the player's health, a player's sword hit on a creep still reduces its health and sets its aggro, and the floating-number call goes out for that hit.